When a skill's value-description entry has a length of zero, loading drops it. The description list then comes out shorter than its stored count, and later entries sit at the wrong index. Every declared entry should keep its position, with an empty string for zero-length ones. The same problem exists in the other data tables that read string lists this way.

In DataSkill the loop over _VALUE_DESCCount reads a UInt32 size for each entry. When the size is positive, it reads size minus one bytes, discards the terminator byte and adds the decoded UTF-8 string. A size of zero adds nothing, so _VALUE_DESC can end up shorter than the count, and every entry after a blank one shifts down. The fix is to add string.Empty in the zero-size case. That keeps the list length equal to the count and indexes aligned, and the comment needs updating to match. A zero size has no bytes following it, so nothing more should be read in that branch. I prefer this to changing callers to index defensively by list length. With this approach, code that indexes by the stored count stays valid.

The same pattern appears in DataAttendance (_NAME, _REWARD_VALUE), DataPackage and DataHeroEvent (_REWARD_VALUE), and their comments about mismatched counts need rewriting too. Other tables probably share it and still need a look. A test should load a record with a zero-length entry in the middle and check that the list length equals the count and that the following entries keep their indexes.